The AsesorDesk document-type enum carries alias members (DeclaracionImpresa, Finiquito, SegurosSocialesRecibido) that duplicate existing values. Each document kind should have one name, so callers and any code that maps values back to names agree. The printed annual declaration upload should name its real type.

Right now this helper uploads the printed declaration with TipoDocumentoAsesorDeskEnum.DeclaracionImpresa. That member is only an alias defined as ModeloIRPF. Finiquito and SegurosSocialesRecibido are aliases in the same way, for Finiquitos and SegurosSociales. Duplicate enum values make name lookup ambiguous, and SegurosSocialesRecibido even carries its own Value attribute. I am deleting the aliases, not keeping them. With the aliases gone, each value maps to a single member.

The upload sends the same numeric value as before, so I pass ModeloIRPF directly. The date of 1 January, the "Anual" fallback for the period, and the remaining arguments all stay the same. The other call sites change in the same way: the RLC upload uses SegurosSociales and the finiquito upload uses Finiquitos. The rest of the project still needs a search for the old names, including any serialized or string-based uses. A test should check that the declaration upload sends the ModeloIRPF type with the "Anual" fallback when the period is empty.